The ghost night runs from 22:00 to 06:00, and 06:00 is also the point six hours before the 12:00 ceremony. These boundaries have no single, named definition. I want one agreed definition of both ends so the ghost logic and the ceremony logic cannot disagree about when the night starts or ends.

Bootstrap is a partial class. The ghost handling (EnforceGhostNonSelectable and related code) and the ceremony follow-watch code (OnCeremonyFollowWatchAlarm) live in separate parts of it. The ceremony part's bookkeeping lives in static flags: whether the ceremony is scheduled, its start ticks, the follow-watch state, the one-hour goal log, the family-seated notice and the controller-running guard. I am probably consolidating those declarations at the top of the ceremony part. I will add internal constants in minutes after midnight: GhostNightStartMinutes = 1320 beside the ghost code and GhostNightEndMinutes = 360 beside the ceremony code. The comment on the end constant records that it also marks six hours before the noon ceremony. Using `internal const` lets every part of the class share them without extra plumbing.

The start value is greater than the end value, so the window wraps past midnight. Any check still needs a look to confirm it uses "at or after start OR before end" rather than a range test. Every call site that still uses a literal 1320 or 360 has to switch to these constants. A test should check minutes 1319, 1320, 0, 359 and 360 to confirm the boundaries and the wrap.